When list metadata is collated into CSV, values like "007" are written as the number 7, so leading zeros are lost. Codes and identifiers that depend on those zeros get corrupted. Such values should come through exactly as written, as text.

Right now each metadata value is tried with long.TryParse before doubles. Any value that parses as a long is turned back into a string with longValue.ToString() and written through CsvMetadataExtractor.AppendNumericCell. That round trip drops leading zeros, so "007" ends up as 7. The comment even gives that as an example, but it loses data for zero-padded codes. I want to catch the case before the numeric branch. If a value is longer than one character, starts with '0', and still parses as a long, I write the original string through CsvMetadataExtractor.AppendTextCell. Checking the raw string is the simplest way to find the zeros, because after parsing they are gone.

The length check keeps a plain "0" numeric. Values like "0.5" or "01.5" fail long.TryParse, so they still go down the double path and get reformatted. Signed forms such as "-07" start with '-', so they still become numbers; that is probably fine. A test should check that "007" comes out as text unchanged, that "0" and "7" stay numeric, and that "1.50" still becomes "1.5". I will also update the comment so it no longer uses "007" as the example of a value that gets converted.